Under Mono, making a new picture modelled on another fails when the source picture carries no resolution, such as a BMP written by ffmpeg and read through Mono's GDI+. Film frames should still be made and shown in that case, keeping the source resolution whenever it has one.

Today the function builds a 32bpp ARGB Bitmap at least 1×1 in size. Whenever Like_ is given, it copies Like_'s HorizontalResolution and VerticalResolution through SetResolution, then writes the values and returns the picture. A picture that states no resolution, like an ffmpeg BMP loaded by Mono's GDI+, probably reports zero there. SetResolution refuses a value that is not positive, so the whole call throws before Write ever runs.

I want to keep copying the resolution, but only when both values are above zero. Otherwise the new Bitmap keeps its default. Forcing a fixed fallback such as 96 would make up a number the source never had, so I leave the default alone. A test should pin down that a frame taken from a film on Mono still comes out whole. The film test copying a 320-wide PNG already covers that path. The rest of the Mono work (key polling, clipboard copies) sits in other files.